There is no end-to-end test that runs the game client against a real dedicated server process. The server tests cover the CLI and service install. The client tests run against in-process hosts. Nothing starts the built server headless with a known port and admin password, joins two players, and checks chat, the players panel, the admin panel and building across them. I want such tests so the dedicated server path is exercised the way players use it. They should reuse the existing helpers for writing the config, launching the server and sending chat, not copy them.

Today ServerProgramTests keeps its helpers private, and WriteConfig is bound to the instance. WriteConfig(adminPassword) writes server_config.json into the test's own _folder with the test's own _port. The config uses schema 5, allowNonSteam true, an empty masterServer, world seed 3 and half-size 128. RunServerExe builds a ProcessStartInfo for mono pointing at typeof(ServerRunner).Assembly.Location. It puts the sc stub first on PATH, redirects stdout only, reads to the end, waits and returns the exit code. That fits one-shot runs like -install and -uninstall. It is no use for a server that has to keep running while clients connect.

I need a new dedicated-server test class that writes a config into its own data folder and starts Server.exe -nogui -data <folder>. It keeps the process alive for the whole test and kills it in Dispose. So I turn WriteConfig into an internal static that takes folder and port. The constructor and the admin-password test pass _folder and _port. I also split RunServerExe. A new internal static StartServerExe does the PATH/SC_STUB_LOG setup and returns the started Process. RunServerExe becomes a thin wrapper that reads output and waits for exit. I could copy the launch code into the new class, but then the solution-root search and the stub PATH would exist in two places. Sharing it is cleaner. The sc log argument still gets passed even though a -nogui run will probably never call sc; that is harmless.

Next, the exe path. typeof(ServerRunner).Assembly.Location is where the loaded assembly lives. Under a test runner that shadow-copies, that can be a temp copy without the neighbouring DLLs, so mono would fail to start it. This matters more now that the server has to run for real and load the networking and simulation assemblies. I add a ServerExe property, Path.Combine(AppContext.BaseDirectory, "Server.exe"), and use it for the mono argument. I also use it in the install test's expected sc create line, since the binPath the server records comes from what the test launched. That test asserts the exact binPath, so it pins down that the two agree. The server presumably reports its own executable path, which now lines up with what we started. If it derives it some other way, this assertion will show it.

I turn on RedirectStandardInput. A -nogui server probably reads console commands from stdin. If stdin is inherited from the test host, it may block or read garbage. With it redirected, the test owns the pipe, and killing the process tidies it up. The new class calls BeginOutputReadLine so stdout is drained asynchronously and the server never stalls on a full pipe. RunServerExe keeps its synchronous ReadToEnd and is unaffected by the stdin redirect.

Other files need matching changes. ClientJoinTests.ServerLog and ClientHudTests.Chat go from private to internal, so the new tests can read the server's logs folder and send chat lines the same way the existing client tests do.

The new tests should pin down these behaviours. Two joined players see each other in the players panel, each marked "(you)". Chat reaches the other client and shows up as "[chat] Ada: hello bob" in the server log. /status without admin is refused. A wrong admin password is rejected, and "secret" logs in. Pause, save to a slot, list worlds and saves, say, run a command and op all produce the expected replies. Once opped, Bob can use /unlimited and build. The existing install test should still pass with ServerExe in its expected string.